The card parameter panel assumes every card it shows belongs to the user. When it gets a card the user does not own, such as a recommended gacha card, it fails because there is no user record. It should show the card at level 1 instead.

Right now `FriendHomeCardParam.Initialize` builds the level text from `card.tUserCard.level` and `card.mCard.limitLevel`. A `UserCardDto` built only from master data, like the recommended cards in the gacha dialog, has no `tUserCard`, so that access throws. The class summary also says it is only for owned cards. I'll treat a null `tUserCard` as level 1, which is what an unowned card would be. That is a small, local fallback, and it saves every caller from having to build a fake user record.

The hp, atk and def lines go through `CardParam.hp/atk/def`. Those helpers probably read the level too, and I still need to check that they cope with a null `tUserCard`. A test should initialize the recommend dialog with an unowned card and expect "1/50" for level and the computed hp, here "700". I'll also update the class summary.